Several of the small forwarding wrappers in the FreeAllDownload helper class have names that say something different from what they do. ReleaseHandle actually loads a thumbnail, CleanUpObject opens a file or URL, and RunHelperAction deletes sub-item images. AddDownloadItem sets the store's selected item, and ToFloat calculates progress. Anyone reading the download-list, cleanup, removal or progress code is misled about what each call does, and some doc comments already have to say "despite its name". Each wrapper should be named for what it does, and every caller and comment that uses it should match.

Every one of these wrappers is a one-line NoInlining forwarder. Each either calls a DownloadItemHelper static or a method on a DownloadListStore cast from object. The bodies are right and the names are wrong. IsSupportedUrl calls DownloadItemHelper.IsYouTubeUrl. ToFloat calls CalculateProgress. ReleaseHandle calls LoadThumbnail. RunHelperAction calls DeleteSubItemImages. AddDownloadItem calls SetSelectedItem. GetDownloadItems calls GetSelectedItem and returns one item, not a collection. RefreshItems calls LoadItemIds. UpdateItemList calls LoadDownloadList. CleanUpObject calls OpenFileOrUrl. Two of the doc comments carry "Despite its name", which shows that readers were already tripping over this.

The damage shows up at the call sites. In the history cleanup, expired items go through RunHelperAction, which reads like a generic hook but actually deletes sub-item images. The comment there says items go "through the helper action" without saying what that is. In the item-removal path, AddDownloadItem is called with the last queued item or null, and then again with null if the view no longer contains what GetDownloadItems returns. Read as written, that seems to add items, when it really updates and checks the selection. On double-click, CleanUpObject(filename) opens the output file. Nothing in those names tells the reader that.

My approach is to rename each wrapper after the member it forwards to. I'll prefix the two store accessors, SetStoreSelectedItem and GetStoreSelectedItem, and use LoadStoreItemIds for LoadItemIds. That makes clear they act on the store passed in, and keeps them apart from any same-named method on a form. I'm not inlining the direct DownloadItemHelper and store calls at each site, because every other member of this class follows the wrapper pattern with NoInlining. Removing a few would break that consistency for no gain. Matching names is the smallest change that clears up the confusion. For the same reason, the doc comments drop "Despite its name" and simply say they forward.

Every caller has to change with the rename. That covers history-clear (LoadStoreItemIds, DeleteSubItemImages, LoadDownloadList), item removal (DeleteSubItemImages, SetStoreSelectedItem, GetStoreSelectedItem), sub-item thumbnails (LoadThumbnail), the progress update (CalculateProgress), selection moves in the list, the URL add path (IsYouTubeUrl), the double-click handler (OpenFileOrUrl), and the comment that mentions AddDownloadItem in the clear-queued routine. Some other wrappers used in those files are getting clearer names too, such as JoinItemIds, EmptyItemsFolder, ContainsAnyKeyword, SetItemErrorStatus and GetErrorMessage. Their declarations are elsewhere and I still need to check that they line up. Nothing should be called by reflection or by string name, but I want a project-wide search for the old identifiers to confirm that.

I need to be careful about one behaviour. Renaming IsSupportedUrl to IsYouTubeUrl makes it visible that the playlist check in the add path only applies to YouTube URL types. The local variable there is still called `supported`, and its comment still talks about "a supported URL". I'm leaving the logic exactly as it is. The nearby comment in the history cleanup about the "helper action" is also worth updating, since the call now says what it does.

No behaviour changes, so a test should pin that down rather than anything new. The project should build with no remaining references to the old names. History cleanup should still delete sub-item images for both expired and pending items. Removing an item should still leave the selection on the last queued item, or null when the queue is empty or that item is gone from the view. Progress should still clamp negative values to zero. Double-clicking a finished item should still open the converted file, falling back to the downloaded one.